Once an Android TV is paired, the remote connection accepts whatever certificate answers at the TV's address, so a different device could take the paired TV's place. The remote should only talk to the TV that was actually paired. Credentials saved before this change should keep working rather than forcing everyone to pair again.

Today the validation callback in GetNetworkStream returns true for any certificate. That is deliberate in part: the TV's certificate is self-signed, so ordinary chain validation would always fail and is not an option. Pairing already proves the TV's identity through the code shown on screen. So I want pairing to append the TV's certificate to the credential PEM, after the client certificate and key. SetClientCertificate can then import every certificate from that PEM into an X509Certificate2Collection and keep the second one as _serverCertificate. The callback compares the presented certificate's hash with it, and a null certificate fails that comparison.

CertificateUtils.LoadCertificateFromPEM has to keep returning the first certificate with its private key, so its doc comment should say "first". CompletePairingAsync returns the PEM with the TV's exported certificate appended. Older credentials hold only one certificate, so _serverCertificate stays null and the callback accepts anything as before. A test should pair, swap the fake TV's certificate, and check that LaunchApp fails and no app runs.